When the raster provider is added, each DAQ-event group's cycle time goes straight into the platform's triggered raster as a raw number. Its time unit (seconds, milliseconds, microseconds or nanoseconds) is ignored. A 10 ms event therefore shows up as 10 seconds. The raster sampling period should always be in seconds, so that measurement rates come out right.

Right now OnAddRasterProvider loops over the raster service's groups that the platform does not have yet. For each one it calls AddTriggeredRaster with group.Rasters[0].CycleTime ?? 0. That value is in whatever unit the raster carries in TimeUnit, but the platform treats it as seconds. So any event not defined in seconds gets a period that is off by a factor of 1000 or more. The fix is to scale by TimeUnit: divide by 1000 raised to ((int)TimeUnit − 1).

This relies on the enum running Sec, Ms, Us, Ns in order with Sec at 1. I still need to check that against its definition, and whether it has a zero or "unknown" member. With a zero member the exponent would be −1, which would multiply the value by 1000 instead of dividing. I use a power formula rather than a switch because the unit steps are regular. I'm recording that ordering assumption in the summary comment. A null cycle time still becomes 0.

Tests should cover 10 in Ms giving 0.01, 1 in Sec staying 1, Us and Ns giving 1e-6 and 1e-9, and a null cycle time giving 0.